In the surface's Scroll method, the local coordinate names are backwards. The pair named "src" holds where pixels are written, and the pair named "dst" holds where they are read from. Scrolling itself works, but anyone reading or changing this code is likely to misread the copy direction, and a well-meant "fix" could invert scrolling. The names should match what each pair does, with no change in behaviour on either drawing path.

Scroll takes w and h as the size minus the absolute offsets and gives up if either is not positive. It computes Math.Max(0, dx) and Math.Max(0, dy) into srcX and srcY, and the negated forms into dstX and dstY. On the GDI path, srcX/srcY then go into BitBlt's destination slots and dstX/dstY into its source slots. On the managed path, dstX/dstY are the origin of the rectangle cloned out of _portable, and srcX/srcY are where DrawImageUnscaled puts the copy. So every use is correct, and only the names say the opposite. That is exactly the kind of mismatch that gets "corrected" into a real bug.

I'll rename the pairs to toX/toY and fromX/fromY rather than swapping src and dst. A swap of those names would read like a change in behaviour to anyone comparing against the BitBlt signature. "to" and "from" say plainly which side each pair is on, for both BitBlt and the Clone/DrawImageUnscaled pair. These are locals, so nothing outside the method needs to change. The flush calls, the early return, and the SourceCopy compositing setup all stay as they are.

A test should fix the direction on both paths: after scrolling by a positive dx and dy, a marked pixel at (x, y) should end up at (x+dx, y+dy). A negative offset should move it the other way. A test like that catches any later inversion, whichever path is taken.